The BrowserWindow control has two problems. When the target control it attaches to comes before it on the page, the target never gets the onClick that opens the window. Separately, a URL that already starts with "https://" gets "http://" put in front of it, so the link breaks. Both cases should work.

Right now the control adds the onClick to its target in its Render override, after base.Render, by finding ControlToAttach in its naming container. A target placed earlier in the page has already written its markup by that point, so the attribute is never sent out. A control that renders later would still get it, which is why this only fails sometimes. I will do the attachment in OnPreRender instead, after calling base.OnPreRender. That way every control in the tree has its attributes set before any of them renders, whatever their order. Patching markup after the fact would be fragile, and that is the only other choice the code suggests.

Three methods add a scheme when useHttp is set, and each only checks for an "http://" prefix, in any case. I will accept "https://" in each of them as well. Bare hosts still get "http://" added.

A test should run a real page with a HyperLink placed before the BrowserWindow. It should check that the rendered anchor carries the window.open call with the https URL left as given. It should also check that GetScriptCode still adds "http://" to a bare host.